The print screen has several loose ends. When I apply a copy count and no visible picture has enough quality, nothing happens and I get no explanation. Pictures refused for low resolution on drop still end up counted in the order. Jobs for a picture already in the order point at the wrong frame, unlike jobs for new pictures. While an order is built, progress shows up as image-loading progress, not order progress. The view also lacks the shared message controller, and the My Pictures and My Music folder paths are never set. All of this should behave consistently.

In ActualizarCantides, when no visible element qualifies, the code reads localization.LocaleNoQualityAll into a local string and returns without using it. When the user presses apply and nothing qualifies, the screen does nothing and says nothing. I want that text shown through Message.ShowMessage with an accept button, but only when bActualizar is true. The drop path calls ActualizarCantides(false) right after NewImagesResolutionCheck, which has already listed the refused pictures. A second, generic warning there would only repeat it.

NewImagesResolutionCheck removes a refused picture from images and sets its Copias to zero, but leaves its PrintCharts entry. The comment at the drop site says as much: rejected images stay in PrintCharts. Order building and iCount both work from PrintCharts, so a refused picture still counts. I'll remove the entry by element.idi.Id next to the images removal, and update the summary and the drop comment. If PrintCharts is a dictionary, removing a missing key is harmless. I should confirm its type and whether anything else expects the entry to still be there.

The frame id is off by one. When a chart's picture matches an existing frame by ImageID, iFrameInternalID takes frame.FrameNumber, which is already 1-based. FrameInternalID is then set to iFrameInternalID + 1, so reused frames get one more than intended, and the existing comment admits this. Dropping the +1 only for reused frames would split one assignment into two cases. I'd rather keep iFrameInternalID a 0-based position everywhere and derive it from the frame's own id as (int)frame.FrameID - 1. The shared +1 then yields the frame's FrameID. That ties the job to the frame's identity rather than its position, which matters if FrameNumber and FrameID ever diverge. The cast from ulong is fine for realistic frame counts.

The progress callback inside the order-building loop raises onSetImageProgress, the image-loading event, so listeners see order building as image loading. It should raise onGetOrderProgress. The note that the percentage is exact only when the pnlCopies count matches iCount still holds. Removing refused charts from PrintCharts probably brings the two counts closer, but I won't claim it makes them equal.

Some wiring is also missing. Both constructors set the controller's Message but never hand idmbc to the view, so anything in iDeskPrintControlNew that shows messages has no controller. I'll assign view.Message right after creating the view in both constructors. The tree-loading code never fills myPicsPath and myMusicPath, so I'll set them from Environment.SpecialFolder.MyPictures and MyMusic before the nodes are added. I still need to check where they are read. The add and remove buttons on each element are now named zalvedorAñadir and zalvedorQuitar, and the appearance code must use those names. The naming is unclear, but the bitmaps and hot-track images stay the same.

Tests should check that a job for a reused frame gets FrameInternalID equal to that frame's FrameID, and that a new frame still gets its position plus one. A low-resolution drop should leave no PrintCharts entry and show only the listing message. Applying copies with nothing qualifying should show the quality warning once. Building an order should raise order progress and never image progress. The view should have a non-null Message after either constructor.